In the query handler that builds device information responses, the helper that turns a system device and a list of devices into a response names its main parameter `bd`. The name says nothing about what the value is and makes the method harder to read and review. It should be renamed to something descriptive, with no change in behaviour.

`BuildResponse` takes a `SystemDevice` and a collection of `DeviceResponse` items. It finds the first device whose `Id` equals the system device's `DeviceId.Value` and, when one matches, builds a "serial, model" text. It then returns a `DeviceInfoResponse` holding the `DeviceId`, that text, and four flags read from `TestSelection`: `SkipAsFound`, `UseStrokeLength40`, `UseStrokeLength65` and `DigitalPolarizedSensorCalibration`. The parameter is called `bd`, and it is unclear what that abbreviation stands for. Every reference reads as an opaque token, and a reader has to scroll up to the signature to learn it is a `SystemDevice`. I'll rename it to `systemDevice` to match its type, which is the obvious choice and agrees with the descriptive `devices` parameter beside it.

This is purely a rename inside one private static method, so callers pass the argument positionally and need no change. I'll update every use: the lambda in `FirstOrDefault`, the `DeviceId` passed to the constructor, and the four `TestSelection` reads. The null check on `devices`, the empty-value fallback when nothing matches, and the argument order to `DeviceInfoResponse` all stay as they are. No new test is needed. The existing tests for this query, if any, should pass unchanged, and running them confirms that matching and flag mapping still behave the same.